The fake controller used in tests cannot answer a settings-read (0xC2) request. Instead it returns the generic 0xA0 acknowledgement, or nothing when AnswerCommands is off. That leaves the server's new settings-read path untestable. The fake should reply to 0xC2 with a known, predictable settings payload.

Today FakeController records every command frame in Received. It switches into boot mode on 0xCD. For anything else, when AnswerCommands is true, it sends a generic reply built with WithCrc(0xFF, 0xCB, 0xA0, 0x00, f[3]). The server now has a path that reads controller settings through command 0xC2, so the fake needs to return real data for it. I'll add a read-only Config array filled with bytes 1 through 24. A sequential pattern makes it easy to assert that the server passes every byte through in the right order. The fake will then reply to 0xC2 with FcFrame(0xC2, Config).

I'm putting the 0xC2 branch before the AnswerCommands check on purpose. That way a test that turns off acknowledgements still gets the settings reply. The frame is still added to Received first, so tests can keep asserting the command was sent. The 24-byte length is my own choice for the fake, and I still need to check it against what the server-side parser expects. A test should read the settings through the server and confirm it gets exactly the 1..24 sequence.